The generator's main window still builds its project view from the native proxy assembly's view class and calls that class's old method set. This keeps the app tied to the native layer. The project view now exists as a managed component with its own public surface, and the main form should host it directly. Every menu command should keep doing what it does today: new project, export chunk definitions, delete, rename, select all, settings, PlayGo, volume, layout, build, burn, sort, capacity and help. Window position and size should still reach the view, so the editor keeps working without the proxy.

Right now the designer code creates `mainView` as a `dll_prx.GenMainView` and declares the field with that type. Every menu handler forwards to that class's camelCase methods. The new-project path calls `setFileName(null)`, `clearDirty()` and then `setProjInfo(false)`. The chunk export calls `saveProj(fname, "playgo-chunks")`. The edit and command items call `doDelete`, `doRename`, `doSelectAll`, `editUserConf`, `editPlayGoChunk`, `editVolume`, `editLayout`, `genImg`, `doBurnImage`, `doSortExtent` and `doUpdateEstimatedImageSize`. Help calls `dispUsrGuideByVolType`. `Form1_Load` and `Form1_ResizeEnd` both pass the form's location through `setPoint` and its size through `setSize`.

The managed view class replaces the proxy one and uses different member names. The form has to construct and declare that type, and each call site has to move to the matching member. A call that is left alone won't compile, so the compiler should catch anything I miss in this file.

One option is a thin adapter that keeps the old lowercase names and forwards to the new members. That would shrink the edit here, but it leaves two names for every operation, and the rest of the form already needs edits anyway: its event subscriptions and the title update that reads the file name. So I'd rather retarget the form straight onto the new surface. I'll map `setFileName` to `SetAltPath`, `setProjInfo` to `RefreshContents`, `saveProj` to `SaveProjectFile` and keep the `"playgo-chunks"` argument. `doDelete` becomes `DeleteSelected`, `doRename` becomes `BeginRenameSelected`, `doSelectAll` becomes `SelectAll`, `editUserConf` becomes `OpenSettingsDialog`, `editPlayGoChunk` becomes `ShowPlayGoSettings`, `editVolume` becomes `ShowProjectSettings`, `editLayout` becomes `ShowLayoutInfo`, `genImg` becomes `BuildImage`, `doBurnImage` becomes `BurnImage`, `doSortExtent` becomes `SortByChunkOrder`, `doUpdateEstimatedImageSize` becomes `UpdateCapacity`, and `dispUsrGuideByVolType` becomes `ShowHelp`.

A few cases need care. On the new-project path, the cleared file name has to stay null so the title drops the " - name" suffix, and `RefreshContents(false)` needs to handle an empty view. The managed `RefreshContents` returns early when `CurrentProject` is null. `ShowHelp` picks topic 14002 when there is no project or it is a package, and 14003 otherwise. For position and size, the targets `SetRange` and `SetCachedRange` are unclear names for "point" and "size", so I still need to confirm they actually store the window location and size as the old setters did. The order stays the same: location first, then size, in both load and resize-end.

Beyond this file, the form's constructor has to subscribe to the new view's events, and its title code has to read `GetAltPath()` instead of `fileName()`. The event mapping there is not an obvious one-to-one. For example, `EvEnableDel` goes to `ChunkChanged` and `EvSaved` goes to `CacheCleared`. That wiring still needs a careful look so each enable/disable handler fires on the intended condition. The `onUpdated` handler also moves to `RefreshContents(false)`.

A test should pin down the following. Creating a new project leaves the view's alternate path null, clears the dirty mark, and refreshes the project label. Exporting chunk definitions writes to the chosen file with the `"playgo-chunks"` kind. Each menu item reaches its corresponding view operation. Load and resize-end hand the form's X/Y and width/height to the view. Help opens topic 14002 with no project or a package project, and topic 14003 otherwise.